In the host scene, only the OutGame and InGame GUI stacks get a windows-stack script, so game screens like the empire and economy screens pile on top of each other. Opening one screen should replace the other. A screen left open when the player leaves a game should be hidden on leaving, not later when the next game launches, because by then its tutorial key's service is gone.

The host builds the GuiManager child and attaches Cyrotor.Unity.Gui.GuiWindowsStack to the AgeScreen part of just the "OutGame" and "InGame" children. The "Screens" and "InGameFront" stacks get no stack script at all. The GUI probably never initialises their transforms as it loads, and nothing controls how their windows show. That is likely why F1 then F3 leaves the empire screen shown under the economy screen, and why a screen left shown only gets hidden as the next game launches.

I'll extend the loop to all four stacks. "Screens" gets GuiWindowsStackExclusive so it shows one window at a time, and the others keep the plain stack. I won't add a separate call for each new stack, because the loop already expresses the rule.

Tests should pin down three things. After F1 then F3, the empire screen is no longer Shown. After disconnecting, the economy screen is not Shown either. The existing test that closed the academy screen through its toggle no longer needs that step, since the empire screen has taken the academy screen's place.